The event handlers in the event module name the loaded aggregate as if it were a type. The handler that changes an alarm event's default value calls its local `tipoEventoAlarme`, and its sibling handlers use the same prefix. The object is an alarm event, not an event type, so the name misleads anyone reading or reviewing these handlers. The local variable names should describe the actual alarm, sensor or expense event instance. Behaviour must not change.

In `Handle(AlterarValorPadraoEventoAlarme ...)` the handler does several things in order. It restores an `EventoAlarme` by `IdentidadeEventoAlarme` and returns `EventoAlarmeNaoEncontrado` if that gives null. It builds a `ValorPadrao`, which stays null when the request has no value. It asks the aggregate to `AlterarValorPadrao`, and it stops early on `NenhumaAlteracaoFoiRealizada`. Otherwise it saves the aggregate and the synchronization record in one unit of work. All of this works, but the local is called `tipoEventoAlarme`. The declared type is `EventoAlarme` and the repository is `repositorioEventoAlarme`, so the "tipo" prefix probably survives from a time when these handlers dealt with event types. Now it just suggests the wrong concept. I'm renaming the variable to `eventoAlarme` in all four places it appears here: the declaration, the null check, the domain call and the `Salvar` call.

I'm keeping this a pure rename with no edits to control flow, comments or transaction handling, so the only risk is a missed reference, which the compiler would catch. The same leftover naming exists in the other handlers in this module: descadastrar, alterar nome, alterar unidade de medida, the sensor default value and the expense default value. I'll apply the matching rename there (`eventoAlarme`, `eventoSensor`, `eventoGasto`) so the module stays consistent. No new test is needed beyond the existing handler tests still passing. Those should still pin down that the not-found result, the no-change early return and the combined save-and-synchronize behave as before.